The tests check validation messages against resource keys such as "Validation_Error_FieldRequired" rather than the text a user would read. That means they pass even when localized strings never load. The tests should start the app the way it really starts and check the actual English messages, such as "This field is required." and "The passwords do not match.", so that a broken localization setup fails.

Right now the validation tests in PresentationTests assert that the error lists contain keys like "Validation_Error_FieldRequired", "Validation_Error_PasswordMismatch" and "Validation_Error_ValidEmail". That only holds because, in the test setup, the resource lookup probably hands back the key when it has no string for it. So a test can pass while a real user would see raw keys. Other suites show the same pattern, for example "LegalAgreementTitle" and "GenderType_Female". I want every suite to see the localized text, which means they all need the same server environment, brought up by one ServerFixture instance per test class. So PresentationTests takes IClassFixture<ServerFixture>, the same as the other server-collection classes.

I will switch the assertions to the English strings: "This field is required." for Email, "The passwords do not match." for ConfirmPassword and RetypeNewPassword, and "Please enter a valid email address." for the malformed email. Assert.Empty on Password stays, and so do the level checks. A test should pin down that the message text is exactly what the user reads, so a missing resource shows up as a failure. The fixture and the startup path that loads resources need to be in place for these to pass. I still need to check that ServerFixture actually initializes the string resources before any validation runs.